In the handwriting recognition code, the local variable that holds the result of `defaultContext.Recognize` is named `reclusive`. That word doesn't describe the value. It reads like a misspelling, and it confuses anyone who reads or maintains the recognition methods. It appears in several methods: the one that chooses between Japanese and English alternates, and the two that take the top alternate and split it by character. I want a name that says what the variable holds, the recognizer's result, with no change to recognition behaviour.

Right now each of these methods calls `defaultContext.Recognize(out status)` and stores the returned `RecognitionResult` in a local called `reclusive`. In the first method that local sits next to `enResult` and `enMailResult`, and it feeds the `IsJapanese` check on its `TopString` plus the fallback loop over `GetAlternatesFromSelection()`. In the other two methods it only supplies the first alternate through `GetAlternatesFromSelection()[0]`. I don't know why it was given that name. It has nothing to do with recursion or seclusion, and it breaks the pattern set by the neighbouring `...Result` names.

I'm going with `recognizeResult`. It matches the `enResult` and `enMailResult` convention, and it names the value as the output of `Recognize`. I thought about renaming to something like `jaResult` to pair with the English ones. That doesn't fit the two character-splitting methods, where the recognition isn't framed as Japanese-specific, so I'd rather use one name everywhere. Every site is a plain local, either declared at method scope or inline, so nothing outside these methods sees the name. The rename can't reach any public surface.

The risk is a use I miss. The first method declares the variable before the lock and assigns it inside, then reads it twice further down, in the `IsJapanese` condition and in the `else` loop. Both reads have to change together or the code won't compile. The same goes for the declaration-plus-index pairs in the other two methods. I'll leave the Japanese trailing comments as they are, since they describe the result of the recognition and are still accurate. Column alignment of those comments will shift slightly, and that's purely cosmetic.

Behaviour must stay identical, so no new test is strictly needed. Existing tests over these recognition paths should pass unchanged. If coverage is thin, a useful test would pin the selection logic in the first method: English alternates from `enMailResult` when the two English top strings agree and the Japanese top string isn't Japanese, and Japanese alternates otherwise. That would catch any accidental swap while editing those lines. I'll also search the rest of the project for other `reclusive` locals, because the same name was probably copied into other files too.